The special overtime rules screen (PNExcedente) has no way to choose several branches, unions, departments, cost centres or situations. Today the multiple-choice text box only handles employees, and there is no single situation box either. Users need to type codes or pick from a checked list for each of these kinds, and situations must be limited to certain kinds. The screen also needs to react when a choice changes, to turn off the F4 list where it does not apply, and to read and write the chosen ids as the 16-bit ids the rules store.

TextBoxSelecaoMultipla asks each subclass for its records as tuples of id, code and description. The only subclass, for employees, builds them from FuncionarioBiz and orders them by Codigo. The Selecionados setter reads the records only when a company is open. It writes the codes into Text and puts either the single description or a count plus DescricaoPlural into the label. OnValidating and Consulta call Registros() directly, with no company check. F4 always opens the check list. Nothing outside the box learns that the selection changed.

The overtime rules need the same kind of box for branches, unions, departments, cost centres and situations, plus a variant for employees built from FuncionarioSimplificado. If I keep the tuple contract, every new subclass has to write its own projection and its own ordering. The form would also get back only ids, never the records, and the form will probably want the records themselves. So Registros() will return plain objects. I will read Id and Codigo through reflection and take the description from ToString(). Each subclass then reduces to one Busca() call. A shared interface on the business objects would be tidier, but it means touching every object type. Reflection keeps the change inside the control. The cost is that a type without Id or Codigo fails only at runtime. Convert.ToUInt32 accepts both uint and ushort ids. The label and the list now depend on ToString(). I still need to check that Funcionario, Filial, Sindicato, Departamento, CentroCusto, Situacao and FuncionarioSimplificado each give a sensible description that way. Employees used Nome explicitly before, so that one needs care.

I will put the fetch in one private Todos() method. It checks TemEmpresaAberta and orders by Codigo, and Selecionados, OnValidating and Consulta all go through it. Validating and the consult list then behave safely with no open company, and the ordering no longer depends on each subclass remembering it. ObjetosSelecionados filters Todos() by the chosen ids. The setter reuses it, so it holds the chosen objects in code order.

For the form I am adding a RegistroChanged event, raised on every assignment to Selecionados. That includes the assignment from validating, even when nothing actually differs, and handlers must tolerate that. TemBotaoF4 defaults to true, which keeps today's F4 behaviour unless a form turns it off. The rule objects store department and similar ids as ushort, so SetIdsSelecionados and GetIdsSelecionados convert between ushort and uint. Any id above the ushort range would be truncated on the way out, which is acceptable only because these tables use 16-bit ids. The employee box also gets GetSelecionadosConsiderandoFiliaisInativas. Here it simply returns Selecionados, since branches have no inactive state here, and it gives callers the name they expect.

Situations are special in two ways. The multiple box takes an optional SituacaoFiltro and keeps only the records Filtro.Aceita accepts. The rule's intervals need a single situation, so I will add a SituacaoTextBox on RadarF4TextBox. It lists situations by Codigo and Descricao with the same filter, reads one record by its ushort id, and exposes the id as IdSituacao.

A test should drive the overtime rules form. It should set a department through SetIdsSelecionados and add intervals with situations set through IdSituacao. It should then confirm that the saved rule carries exactly that department, the right intervals, and the employees that department brings in. Typed codes should still validate against the whole list, and zero should still mean all when ZeroComoTodos is set.